Several identifiers in the battle UI and the rookie tutorial code are misspelled. Examples are the fantastic-charge banner field, the multiplayer init method, the turn-change methods, the leave-trigger getter, the skill-availability check, the grid index and the guider texture. These typos make the code harder to search and read. The misspelled names should be corrected everywhere they appear, with no change in behaviour.

In MBUIBattle the field holding the "fantastic_battle" control is named mObjChargeFanstnstic. It is assigned in the init code and used when the charge progress reaches fTriggerValue: it is shown, its group tween plays, and the skill name label is set. The public method InitMulity is called from MBGame when a game starts. I want to rename these to mObjChargeFantastic and InitMulti. Elsewhere ToMyTrun, GetLeaveTrriger, IsOffSkillAvilable, girdIndex, ToNextTrun, mTexGuilder and starTime get the same kind of fix. Because these are renames only, every declaration and every call site has to change together or the build breaks. Methods like ToMyTrun and GetLeaveTrriger are probably declared in the player/monster classes, so those files need a look as well.

I leave the enum member MBGame.eBroadCastAnim.SHOW_CHARGE_FANSTNSTIC alone for now. Renaming it widens the change into the animation enum and whatever uses it. The control name strings such as "fantastic_battle" must stay exactly as they are, because they match scene objects. If any of these names are bound by serialization or referenced by string in Unity assets, that still needs checking. A compile of the whole project is the real test. A quick play-through should then confirm that the fantastic banner and its tween still appear when progress reaches the trigger value.